The coordinate normalization in the DICOM display adapter fails when it gets an odd-length coordinate array: it reads past the end instead of coping. It should normalize every complete x,y pair and leave any trailing unpaired value unchanged, so malformed or partial data does not break rendering.

Normalize walks coords in steps of two from zero while i < num, reading coords[i] and coords[i + 1] on each pass. Its doc comment says the array is expected to have even length, but nothing enforces that. With an odd length, the last pass has i equal to num - 1, so reading coords[i + 1] goes out of range and probably throws an IndexOutOfRangeException. The fix is to change the loop bound so a pair is processed only when both elements exist, which means iterating while i + 1 < num. Even-length arrays behave exactly as before. A trailing odd value is left as it is, and an empty or one-element array does nothing. I'll update the doc comment to say this.

I prefer this to throwing on odd input or truncating the array. The method already works in place, and failing hard here would still break display of data that is otherwise usable. Tests should cover: an even array, with every pair normalized against the Size; an odd array, with the pairs normalized and the last value unchanged and no exception; and lengths zero and one.